ExecuteCommand reports success before the command has actually run, so its errors never reach the caller. A wrong password makes it throw instead of returning false. It should finish running the command and return false on any SQL failure, and a test should hold it to that.

Today ExecuteCommand assigns a fresh connection from OpenConnection and calls ExecuteScalarAsync without waiting on it. The using block then disposes the command while the work may still be in flight. The connection itself is never disposed. Any SqlException surfaces on a task nobody observes, so the catch never sees it.

There is a second gap. OpenConnection blocks on .Result, so a login failure arrives wrapped in an AggregateException, which catch (SqlException) does not match. I'll switch it to GetAwaiter().GetResult() so the SqlException comes through as it is. That helps every caller, which is better than catching AggregateException inside ExecuteCommand alone.

In ExecuteCommand I'll run ExecuteScalar synchronously and put the connection in its own using. I'm not making the method async, because that would change its signature for every caller.

The test needs to pin down three things. First, CREATE DATABASE returns true, and the new database is visible in sys.databases right after the call, which proves the command ran before returning. Second, an insert into a missing table returns false. Third, a connection string with the wrong password returns false rather than throwing. The test relies on the server fixture accepting a password override in ConnectionString, which still needs a look.